The settings types for SAML, RDP and SSH applications and their serialization library now carry the Mto prefix instead of Jalrotor. The client model layer still refers to the old names, so it no longer matches the libraries it depends on and will not build against them. The client code should use the new names throughout: imports, type arguments, return types, object creation, error texts that name these types, and the import preview samples. Parsing behaviour, field order, delimiters and error codes must stay exactly as they are, so stored application settings keep loading.

This file turns decrypted plain text into typed application settings. GetSamlApplicationSettings strips the '\uFD3E' delimiter, splits on '\u058F', requires exactly one field, tries JSON, and otherwise wraps the raw text as ConfigContent. GetRdpApplicationSettings tries JSON on the whole text first, then falls back to a delimited form that needs 25 or 33 fields. GetSshApplicationSettings tries JSON on the first field and then requires exactly eight fields. All three name JalrotorSamlSettings, JalrotorRdpSettings or JalrotorSshSettings, and the file imports JalrotorSerializationLib and uses static imports of the RDP and SSH settings types.

Those types now live under the Mto names, with MtoSerializationLib as the serialization namespace. The fix is a rename in the using directives, the method return types, the DeserializeObject type arguments and the object initializers. The exception library does not change, so JalrotorException, JalrotorExceptionCode and the codes 100013, 100005 and 100006 stay as they are. The static imports become QuaveVia.MtoSshSettings and QuaveVia.MtoRdpSettings, because the initializers depend on names brought in through them.

I could add aliases or keep thin subclasses under the old names so the call sites stay untouched. That would leave two names for one concept and hide which type is really in use, and it doesn't help other files that build these objects directly. A plain rename keeps the code honest, and since the compiler flags every missed reference, it is easy to check.

The exception texts embed the type name, for example "The JalrotorSamlSettings-Count is invalid!". I update them to the new names so the messages match the types a developer will search for. Any log filters or tests that match on the old wording will need the same update.

The other model files need the same treatment. That covers GetSettings<T> calls in the RDP/SSH server-check loops, the SAML URL helpers, the two settings-binding setups (including the new-application branch that creates default settings), and the import preview strings that show "$type" values. I'm updating the preview samples so users see the real type names. Further files probably reference these types too, so I'll keep building until nothing resolves against the old names.

The edge case I care most about is data already stored with a "$type" of QuaveVia.JalrotorRdpSettings or similar. Whether the serializer still resolves those old type names after the rename needs a look. If it can't, the RDP and SSH paths swallow the JSON failure and fall through to the delimited parser, which would then throw the count exception. The SAML path would quietly store the JSON text as ConfigContent. Tests should feed each method a JSON payload, a valid delimited payload (25 and 33 fields for RDP, eight for SSH, one for SAML) and a payload with the wrong field count. They should check that the result type, the field mapping and the error codes are unchanged, and include a legacy "$type" sample to show how old records behave.